Switch files such as the log and time-out switches can be left behind indefinitely. A switch older than 48 hours should be removed the next time it is checked, so a forgotten switch stops silently changing how a transmission to TELSAVIA behaves.

The program checks for the switch files at Constants.LogFile and Constants.TimeOutFile when it transmits, probably honouring any that exist regardless of age. The rule I want is that a switch older than 48 hours is deleted on its next check and then treated as absent. The check point to pin down is a real transmission: TransmitToTELSAVIA with TcBuildDate and TransmitUsage.BuildDate, against a Keypad created with withKeypad:=False so nothing answers and the call returns "timedout". Whatever code does the checking needs a look to confirm it applies this age rule.

To age the files I write them and then set their last write time, because under Mono a file's creation time follows its last write time. 77 hours is well beyond the limit. The test asserts that the call still returns "timedout", that the elapsed time falls between 4.5 and 8 seconds, and that neither file exists afterwards. A Finally block deletes both files so a failure cannot leak switches into other tests.